The reserve management service has no test showing which platforms end up in its shared cache after a refresh, or what a clear does. We want coverage showing that a refresh keeps only configured platforms that actually answer. It should also show that automatically discovered addresses count only when auto-discovery is enabled, that a platform that stops answering drops out on the next refresh, and that clearing reserves empties the cached set. Without this, regressions in platform selection could go unnoticed.

The production side seems to exist already: ReserveManagementService exposes PlatformsCacheKey and stores a Dictionary<string, PlatformInfo> in the IAppCache, while IReserveManagementService offers RefreshReserves and ClearReserves. What is missing is a test that pins down the rules. The existing worker tests already use BuildContainer, Platform.Program.Start on loopback addresses and a BaseConfigurationService<IssueAreaConfig>, so I can build on that setup rather than mock the network.

The scenario starts a real platform on 127.0.0.2 and saves a config with manual addresses 127.0.0.2 and 127.0.0.4 and auto address 127.0.0.3. Nothing ever runs on 127.0.0.4, so it covers a configured manual address that never answers. A platform on 127.0.0.3 starts inside a nested scope. The first refresh runs with AutoIpsEnabled left as the config sets it, which is probably false, so only 127.0.0.2 should be cached. Then I set AutoIpsEnabled on the live object from configuration.Get() and refresh again, expecting 127.0.0.2 and 127.0.0.3. This relies on Get returning the instance the service reads, which still needs a look. After the nested scope disposes the 127.0.0.3 platform, a third refresh should drop it. Finally ClearReserves should remove the entry, so the lookup returns null.

I read the cache through a small lambda that sorts the keys, because dictionary order is not guaranteed and the assertions compare ordered sequences. The lambda uses a null-conditional so the cleared case gives null rather than throwing. The new usings cover IEnumerable/Dictionary, LazyCache's IAppCache and the PlatformInfo model.